Every place in the application that opens a document, folder or web page through the shell passes a bare 1 as the window-show argument. Nobody reading the call can tell what that number means, or whether it is the intended choice. The same unexplained literal is repeated across help, support, contact, release-notes and folder-opening actions. I want each of these calls to state plainly that the target opens in a normal window, so the intent is obvious and consistent. How these items open for the user should not change.

Each helper that launches something builds its verb, target and arguments, then calls CommonM.ShellExecute with a trailing literal 1 for the show-command parameter. In this file there are two help-opening routines. Each tries a local file when FileExists reports it. Otherwise it asks with MsgBox whether to fetch the document from the web and retries with a constructed URL when the answer is 6. All four calls use the bare 1. The same pattern appears in the support, contact, release-notes, IIF reference and folder-opening code elsewhere. There is no fault in behaviour. The problem is that 1 is a magic number standing in for the Windows normal-show mode.

I will replace the literal with a named value, CommonM.SW_SHOWNORMAL, which probably sits beside the ShellExecute declaration in CommonM. That keeps the meaning next to the API it belongs to. Writing an inline comment at every call, or declaring a local constant in each file, would scatter the same fact across many places. A shared name means one definition. The constant has to hold exactly 1 and match the declared parameter type, probably int, so the compiled call is unchanged. I still need to check that declaration to confirm the type.

Every call site has to change together, or the codebase ends up with a mix of literals and names. That includes the retry paths inside the MsgBox branches, not just the primary calls. I am deliberately leaving the surrounding logic alone: the comparison against 6, the URL building, and the use of retB. The folder opener still treats a return greater than 32 as success.

A test should pin down that the constant equals 1. A quick manual check should confirm that help files, support pages and folders still open in a normal window.